When a qualifying jump is what qualifies a player for the tournament, the end-of-jump screen never says so. The result screen should show a "qualified" message whenever the server reports that this round newly qualified the player. Without it, players never learn they can now enter the tournament.

JumpEndState takes its values (rank, credit, points, bonus, record markers) from fields the race code copies over from RaceDataCommand. In OnEnable2 it builds its messages. Each one is added to cz, and a new record also sets cy. Nothing carries qualification. The server's racedata answer is to gain a qualified flag, so I add a bool Qualified to RaceDataCommand, copy it into JumpEndState next to Record, and have OnEnable2 add the localized "StateGameRaceJumpResult.Qualified" text to cz when it is set.

I put it before the record message so it is probably the first message the player sees. I could have put it into cy, but that slot already holds the record text. The reset method has to clear Qualified along with Record. Otherwise a later non-qualifying jump would show the message again. Tests should check that the "Qualified! You can now jump in the tournament." dialog appears first after a qualifying jump. Existing jump helpers need to click it away.